The node-type names used to tag rows in the property tree and the tool window say little about what the rows really are. The top row for a component type, the rows for nested child objects and indexed collection entries, the rows for string-array properties, and the "Hidden" placeholder row in the tool window all carry labels that confuse anyone reading or extending the code. I want each node type named for the kind of node it marks, across the project, with no change to how the trees are built, sorted or shown.

AddPropertyNodes and GetComponentTypeNode tag every tree row by storing an enumNodeType value in ItemData. Today the top row made by GetComponentTypeNode is ntRoot, and string-array properties are ntStringArray. Two different kinds of rows share ntPropertyCollection: an indexed entry such as "Tools(0002)", and a plain property whose value is an object that AddPropertyNodes recurses into. Both are really child objects of the node above them, and "property collection" fits neither. In the tool window, the "Hidden" row inserted above a run of level-2 rows is ntHiddenFolder. It is not a real folder, only a placeholder parent so the hidden items have somewhere to hang.

I am going to rename the members so each says what it marks: ntRootComponent, ntChildObject, ntStringArrayObject and ntDummyParentOfHiddenItem. I will not add these as aliases next to the old names. VB would allow two names with the same value, but then both sets would stay in use and the confusion would remain. A straight rename also means any reference I miss fails to compile, so I cannot leave one quietly stale. The underlying numeric values should stay as they are, because code that compares ItemData, such as the add-or-remove loop for "Hidden" rows in ctlToolWindow, has to keep matching.

Beyond this file, the enum declaration itself has to change, and the ctlToolWindow checks and set_ItemData call move to the new hidden-placeholder name. Any other place that reads ItemData, such as selection or click handling, probably still refers to the old names and needs a look. The behaviour must stay identical. A test should build the tree for a component that has a string-array property, a nested object property and an indexed collection, plus some hidden items. It should then confirm that every row has the same level, sort key and numeric ItemData as before, and that the "Hidden" row is still added and removed under the same conditions.